When the media strip is narrow, the source picker button on the right end can overlap the Next button, leaving two controls drawn on top of each other with ambiguous clicks. On a narrow strip, the picker should disappear rather than collide with Next.

In MediaStripLayout the left block is laid out first. It places the art and the transport buttons, ending with Next. Then the right block is laid out right-to-left from strip.Right - pad. If HasPicker is set, the picker always takes a U(20)-wide rectangle at rx - U(20), with no check against what is already on the left. So on a narrow strip its X can fall left of Next.Right, and the two rectangles overlap.

The picker is the first item in the right block and sits at the far right, so I only need to test its left edge against l.Next.Right. If there is no room, I clear HasPicker before building its rectangle, which keeps the existing if-chain unchanged. Volume and time follow it and may still collide with Next. Whether they are already shed elsewhere still needs a look. A test should build a strip just too narrow for the picker and assert that HasPicker is false. It should also assert that at widths with exactly enough room, where the left edge equals Next.Right, the picker is kept.